When a weekly or monthly schedule repeats every N minutes inside a daily time window, a step that runs past midnight produces a wrong next run. For example, with a 600-minute interval and an 08:00–18:00 window, a run at 17:00 schedules the next one for 03:00 the following day. That time is outside the window, and the day or month may not even be selected. The next run should instead go to the window's starting time on the next selected day (weekly) or selected month (monthly).

In the weekly and monthly branches of the "occurs every" logic, the next time is the current time plus OccursEveryMinute. It moves to the next eligible day or month only when the new TimeOfDay is later than the window's ending TimeOfDay. That works while the step stays on the same day. Once the addition wraps past midnight, though, the time of day is small again. From 17:00 plus 600 minutes I get 03:00, which is not greater than 18:00, so the guard lets it through. The result is a run in the early hours of the next day, before the window opens.

The simplest fix is to widen the existing guard so it also fires when the new time's Date is later than the reference dateTime's Date. Both conditions then share the existing rollover path. For weekly, that path starts from the window start time on the current day, adds a day, and loops to the first selected weekday. For monthly, it adds a month and skips unselected months. I prefer this over clamping the time back into the window, because the rollover search is already correct and I only need to route more cases into it. The comments above those rollovers should mention midnight as well as the window's end.

The test should cover both frequencies with a 600-minute interval and an 08:00–18:00 window. For weekly, with Monday and Wednesday selected and a reference of 17:00 on a Monday, the next run should be Wednesday at 08:00. For monthly, with March and August selected and a reference of 10 August 2027 at 17:00, the next run should be 10 March 2028 at 08:00.